The get-source-code tool path calls a response-building helper named `gri` on `SourceCodeResponseBuilder`. The name says nothing about what the helper does, and the comments beside the call have to repeat the name to explain it. Other helpers in the same flow have names of the same opaque kind, such as `gsk`, `jie` and `jig`. Anyone reading or debugging how a source lookup result, Ok or Error, becomes the tool's response has to open each helper to learn its purpose. Give these helpers descriptive names so the call sites read clearly. The tool's behaviour must stay exactly the same.

In the state-machine continuation for the get-source-code tool, `Invoke` receives the lookup outcome as an `FSharpResult<SourceQueryResult, string>`. It hands that outcome to `Analysis.SourceCodeResponseBuilder.gri` together with `Tool`, `request`, `path` and `includeMetadata`. Whatever comes back is wrapped in a `SuccessResultState` and becomes the final result, and it is not rethrown. The comments already say that `gri` alone decides how a failure string shows up in the response. So the logic is fine. The problem is only that `gri` is an unclear name, and the comments have to make up for it.

I'm renaming it to `responseFor`. The object-to-source path has a parallel builder, `bit.gsk`, which becomes `ObjectToSourceResponseBuilder.responseFor`. Using the same verb for both builders makes the symmetry plain: each one maps a tool context plus a lookup result to a tool response. I considered keeping the old names and adding more comments. That would leave every call site opaque, so it is not enough. In the workspace query code, `jie` becomes `throwNoIndexedObject` and `jig` becomes `sourceReadResult`, which describe respectively the missing-object-symbol fallback and the construction of the Ok result from the source read.

This is a pure rename, so the argument lists, argument order and the way results are stored must stay identical. The comments beside this call also need updating, because they name `gri` twice. Every other caller of `gri`, `gsk`, `jie` and `jig` across the project has to be found and updated, or the build breaks. A search for each old name is needed, since other files in the change probably reference them too. Reflection or string-based lookups by name are unlikely, but I should still check for them.

Existing tests should pin down that an Ok lookup still produces the same response and that an Error string still reaches the response the same way through `responseFor`. Any test that calls the old names directly needs updating. Beyond that I expect no behavioural test changes. If a test already covers the no-indexed-object fallback, it should keep passing unchanged.